Several public methods on the game object take one-letter parameters: `l` and `m` in `ShowLevelInfo` and `ShowLockedInfo`, and `m` in `SetMultiplayerMode`. Callers and readers cannot tell what to pass without reading the method bodies. The parameters should get descriptive names so the signatures explain themselves. This is part of a wider readability cleanup and must not change any behaviour.

At present, `ShowLevelInfo(string l, GameMode m, int unlockAt)` and `ShowLockedInfo` store `l` into `pendingLevel` and `m` into `pendingMode`. `ShowLevelInfo` also tests `m` against Overworld, Credits and Options before it sets `levelUnlock`. `SetMultiplayerMode(MultiplayerType m)` writes `m` to `multiplayerType` and to `progress.MultiplayerMode`. `unlockAt` is already clear, which makes the single letters stand out even more. The single `m` also means different things: a level's `GameMode` in one place and a `MultiplayerType` in another. I'll use `levelName` and `levelMode` for the level methods and `multiplayerMode` for the setter. "Mode" matches the method name and the `MultiplayerMode` progress field.

This is the same kind of cleanup happening elsewhere in the codebase, such as `sgn` becoming `playerIndex` and `test` becoming `unfrozenGameTime`. The job is a pure rename inside each method body, so nothing else should change. I must update every use in each body, including all three comparisons in the `ShowLevelInfo` condition, so no stale reference is left. Positional callers are unaffected. Any caller using named arguments like `l:` or `m:` would break at compile time and probably needs a search to confirm. No new test is needed. A build and a quick check that level info, locked info and multiplayer selection behave as before is enough.